The OnGUI pop-up menus in ConstructionController4 (Build Something, Linked Housing, harvest, process, defense and happiness) each compute a centred box using throwaway local names such as w/h, b/gg, g/hh, aw/bh, ee/ff and gg2/hh2. Every block uses different letters for the same width, height, screen size and corner position, so the centring is hard to read and easy to get wrong when editing. The sibling building scripts have the same problem. The request is for descriptive, consistent names in every block, with no change to where or how big any menu appears.

Each pop-up block in OnGUI does the same small job. It sets a box width of 150 and a height (310, 430, 310, 510, 310 or 150, depending on the menu). It reads Screen.width and Screen.height and takes the integer difference halved as the top-left corner. Then it calls GUI.BeginGroup with that rect and GUI.Box at the origin with the same size. The arithmetic is already correct. The trouble is that every block spells it with different letters, for example pw/ph and x/y in the first menu, scrW/scrH and qw/qh in housing, and scr1D/scr2D and vw/vh in defense. A reader has to decode each one to confirm it is the same centring. The comments in the first block even speak of x and y, so renaming means those comments have to follow.

My plan is to give the same six names to every block: width, height, screenWidth, screenHeight, left and top. The box's own size and the screen's size become clearly separate, and the corner reads as left and top instead of a vague pair of letters. I considered pulling the centring into a shared helper that returns a Rect, since the repetition practically invites it. I am keeping this to a rename. A rename is plainly behaviour-preserving and easy to review, and it can be applied the same way across the other building scripts (BuildinMapSpotting, ConstructionController5, BuildinMapCanal) that carry the same pattern. A helper can come later, once the blocks read identically.

The main risk is scoping. The original code may have used distinct names per block because some of these if-blocks are nested inside one another or inside an enclosing block that already declares one of these names. C# rejects a local that shadows one in an enclosing scope. So before reusing width, height and the rest in every block, I need to confirm that buttonReady, showHomes, showHarvest, showProcess, showDefense and showHappy are sibling scopes within OnGUI. I also need to check that no field or earlier local called width, height, left or top is already in play. If any of them are nested, the compiler will say so, and that block would need its own names.

Nothing numeric changes. The literal sizes stay the same, and the division stays integer division, so an odd remainder is still dropped. I keep the existing comments, including the one explaining that 510 fits eleven 40-pixel rows starting at 30 with Back at 470, and only update the wording where it referred to the old names. The Close button at (125,10,20,20) and the other buttons inside the groups use literal coordinates, so they are unaffected by the rename.

Beyond this file, the same renaming has to be applied to the sibling controllers so they all use one vocabulary. Any other scripts with the same pop-up pattern probably deserve the same treatment and still need a look. The `var` versus `int` declarations differ between files. I leave that alone, since both infer int here.

A test or manual check should pin down that every menu lands exactly where it did before. On a 1920 by 1080 screen, the 150 by 310 menus should start at (885, 385). The 430-high housing menu, the 510-high process menu and the 150-high happiness menu should each sit at half the screen minus half their height, rounded down. The box size passed to BeginGroup and Box should still match each menu's height. A clean compile of the whole project also confirms that no scope collision was introduced.